Several test classes each keep their own private copy of "play the tutorial round": CloudTests, QuestTests, StoreTests and ServicesTests. The copies have drifted apart. They use different tap orders, different waits and different ways of leaving the results screen. One of them only runs the frame loop for a bounded count, and another plays just two orders. When the tutorial changes, every copy has to be fixed separately, and it is unclear which one matches what a player actually does. I want one shared, faithful way to play the first round that every test uses. It should also allow stopping before the menu or continuing a round that has already started.

At present CloudTests has its own PlayFirstRound, which drives the round with a string array of taps and empty entries as waits. It then runs a fixed 60 seconds and exits through ExitGameOver and ExitClienchefsPanel. QuestTests uses a loop over four orders with conditionals and exits the same way after 30 seconds. StoreTests has FirstRound, which calls its own EndRound. That EndRound frames until the status leaves playing, then returns through ClienchefsGameOverController.Back. ServicesTests plays two passes of ingredients, extra and colour, then frames up to a bounded count, and never returns to the menu. The four copies differ in both the lessons and the exit path, and that drift is the problem.

I'll put one PlayFirstRound and one EndRound on GameRun, since every test already holds a GameRun and uses its Press. The lessons become a small table with one entry per order: "071", "e", "c" and "071ec". I'll wait 3 seconds before each order, which matches the StoreTests pacing. EndRound frames until status is no longer playing, with a 12000-frame cap. It does not assume a fixed duration. If toMenu is set, it goes through ExitGameOver, waits 10 seconds, presses Back and settles for 3 seconds.

ServicesTests needs two extra options. The first, toMenu: false, stops on the results screen. The second, started: true, is for the pause test, which has already pressed Play. I'm also adding an orders count, so a caller can leave the round open after fewer lessons; EndRound only runs when all four are played.

CloudTests exits through ExitClienchefsPanel, while the shared path uses Back. The assertions on coins, firebase.json and the HUD text after the round need checking to confirm they still hold with that exit. The quest progress "3/3" in QuestTests needs the same check. Callers simply switch to game.PlayFirstRound().